Groups that have no base (no garrison) break the AI's target search: SearchTargets uses the base model without checking it, so a base-less group fails while searching for enemies. Such groups should instead skip the base distance check and keep searching normally.

DistanceBaseModel returns garrison, and its doc comment already says a group with no base leaves it null, which makes the base distance filter skip itself. SearchTargets does not do the same. When battleModel.AttackTarget is non-empty and EnemySearchDistance is above -1, it goes straight into a FindAll whose predicate measures each target against garrison. That per-target distance work probably dereferences garrison, so a base-less group fails on the first target it looks at.

The narrowest fix matches the existing filter. I add garrison != null to the same condition that gates on EnemySearchDistance, so the whole base-distance branch is skipped when there is no base. Checking inside the lambda would repeat the null test for every target and hide why the branch exists. I also update the doc comment so it says SearchTargets skips its check in that case too, rather than dereferencing. Whatever follows the branch still needs a look to make sure it handles targets that were never filtered by distance. A test should use a group with a null garrison, a non-empty AttackTarget list and a non-negative EnemySearchDistance, and assert that the search completes without error and returns targets.